When a job's receive task faults or is cancelled, the listener never drops it from its pending set, so stale entries pile up. Stopping the listener can also fail or miss work if saving tasks change while shutdown waits on them. Both paths need to behave reliably.

Right now, after processJob and AddTaskToPending, the loop awaits jobProcessing.Receiving and only then calls RemoveTaskFromPending. If that await throws, control jumps to the outer catch and the removal never runs. The faulted task then stays registered under its jobId and protocol. I'll put the removal in a finally around the await, so it runs whether the task completes, faults or is cancelled. The exception still reaches the existing catch (Exception e) handler as before. Catching locally instead would change that logging path, so I'd rather not.

On shutdown the method returns Task.WhenAll(saving), which enumerates the live collection. Other code probably adds to saving under savingLock. Enumerating outside the lock can race with those writes. I'll take savingLock and pass WhenAll a ToArray snapshot. I should confirm that every writer to saving really uses savingLock. Tests should pin down that a faulting Receiving task leaves the pending set, and that stop is stable while saves are added concurrently.